The roadmap recenter check names its two bumper distances tempDist1 and tempDist2, so a reader cannot tell which is measured to the top bumper and which to the bottom one. The locals should say what they hold, with behaviour left exactly as it is.

The recenter logic measures the distance from questPos to reBumperTop and to reBumperBot, each taken from the bumper's transform.localPosition. It stores these as tempDist1 and tempDist2. The two values are used differently: being within 25f of the top bumper sets both recenterRoadmap and offScreenUp, while being within 5f of the bottom bumper sets only recenterRoadmap. With generic names it is easy to swap them or compare the wrong one against the wrong threshold.

I'll rename them fDistToTopBumper and fDistToBottomBumper. The f prefix matches the Hungarian style seen elsewhere in the project, such as bInput and iChains. This is a pure rename of two locals, so the Vector3.Distance calls, the 25f and 5f thresholds, the strict less-than comparisons and the flags each branch sets all stay the same. Nothing outside this block refers to these locals. No new test is needed beyond confirming the project still compiles and recentering behaves as before.